When Open Lobby uploads the mod sync profile and no key comes back, the mod manager's canvas is already gone. The host is left without the manager's menu and cannot retry. The canvas should only be hidden once a sync key has actually been received.

Right now, in the Open Lobby handler, I build ModList from the mod slots and then call LMM_Canvas.gameObject.SetActive(false) before the blocking upload. The comment just says the canvas is hidden before that call. If the upload comes back without a usable key, the handler takes its early return. By then the canvas is already inactive, so the user loses the manager UI on a failed upload and nothing brings it back. The cause is simply the ordering: I hide the canvas before I know whether hosting will go ahead.

The fix is to move the SetActive(false) call to just after that early-return check and just before ModSyncKey and ModSyncCount are stored. This keeps hiding tied to the same point that commits to the hosting flow. I'd rather do this than re-show the canvas inside the failure branch, because every early exit would then have to remember to undo the hide. One thing I give up is hiding the canvas during the wait, since the call blocks anyway. I should check whether anything in the code between the two positions relies on the canvas being inactive; it probably doesn't. A test should cover two cases. When the upload returns a key, the canvas ends up hidden and ModSyncKey is set. When no key comes back, the canvas stays active.